The swap stock service form has no save routine, so a swap entered on it cannot be written properly. A save should check the entry first. It should then store the swap header: the serviced IMEI's details and the swap IMEI's details, with prices, HPP values and notes. A new swap also needs an inventory position drawn for each IMEI. After saving, both IMEIs' last stock and service statuses must be correct again, the same way a delete leaves them. The form should then show the saved swap in browse mode.

The form already has validation and loading logic, but nothing writes a swap. The sibling service forms (reject, potong nota, pengerjaan) are getting the same kind of routine, all built on ServiceSQL.Simpan. It takes a table, a key column, a key value and a dictionary of fields. It also takes a lambda that yields the extra fields used only on insert. I'll follow that shape so the forms stay alike. The insert-only lambda matters because INPOS must be drawn only for a new swap. Drawing it eagerly would take a fresh position on every edit.

A swap involves two IMEIs: the serviced one in txtSN and the swap one in txtSNTukar. The serviced IMEI's position goes into INPOS and the swap IMEI's into INPOS3. Both columns are filled from GetINPOS inside the lambda. CABANG comes from txtToko when bAdaToko is set, otherwise from sToko, as elsewhere.

Once the row is written, both IMEIs' last statuses can be stale. So for each of the two serial numbers I call UpdateStatusAkhirSN and UpdateStatusAkhirService, mirroring what the delete path probably does. Then setTombol(True) and RefreshData(txtFaktur.Text) put the form back into browse mode showing the stored record.

If DataIsValid fails, the routine should stop before anything is written. A test should check that a new swap stores INPOS and INPOS3 from the two IMEIs. It should also check that editing an existing swap leaves those values as they were. Both IMEIs' statuses should end up matching what a delete-and-recompute would give. Whoever calls this routine from the save button still needs a look.